When the power belt, tech watch or boss boost tip opens on a tutorial object whose first-play tip has already been dismissed, the tip comes up broken. The dock and text stay hidden, the pop-up stays faded out and the game is not paused. These tips should appear fully and pause the game like the first tip, and Escape should still close them and unpause.

In the three tip paths, the branch where currentPopUp is 0 only re-activates gameObject and hooks NextButton to the next step (ShowUnlockPowerBelt, ShowUnlockTechWatch, ShowBossBoostInGame). The boss path also sets the BossBoostTut pref. Closing the first-play tip probably deactivates Dock and PopUp.PopUpText, fades PopUp.Group to 0 and clears PauseMenu.Paused and the local Paused flag. Nothing in these branches restores any of that, so a later tip on the same object opens invisible and unpaused. I'll restore that state directly in each branch: activate Dock and PopUp.PopUpText, set PauseMenu.Paused and Paused to true, and fade PopUp.Group to 1 over 0.5f. I'll keep the existing listener and pref logic as they are. Whether setting Paused is enough to make TutorialManager.Singleton.TutorialPause true still needs a look.

The test should cover all three gadgets, indices 1, 2 and 0, with a boss objective for 0. It should close the first-play tip with two Next clicks and check that the tips object is inactive and the game unpaused. Then it triggers the second tip and checks that the dock and text are active in the hierarchy, the group alpha is about 1, and both pause flags are set. Finally, pressing Escape should leave InGameTutorial.Singleton null and clear both pause flags.